The tolerance-setting controllers for the LPA inspection types all reach the current set through a base member with the unclear name `bm`. They use it for the image resolution, the last stored measurement settings, and the set's part colours. The name says nothing about what it holds, and it makes these controllers harder to read and maintain. Every controller should refer to the current LPA set under a clear, consistent name. The visible behaviour must stay the same: numeric ranges, fallback settings and colours must not change.

Each controller currently sets up its distance NumericUpDowns (whichever of SP, WP, SL and SLL it has) with a minimum of 0, a step of Scaler, three decimals and a maximum of `bm.ImageResolution * Scaler`. The whole-percentage boxes keep their fixed 1 to 255 range. When a controller loads its values and no profile tolerances apply, it takes `bm.MemoryPeek`. If that memory's `Measurements` is not null, it duplicates `Measurements.Settings`. It starts the part colours from `bm.ColoredParts` and lets `profile.ColoredParts` override them when a profile exists. The logic is fine. The problem is that `bm` is an opaque name for what is really the current set, and the same pattern repeats in every controller.

I am moving all of these uses to the set field, `_set`. That is a plain substitution: the same three members, resolution, memory peek and coloured parts, read from the same object. I prefer this to adding a local alias or a forwarding property in each controller. An alias would leave two names for one thing and keep the opaque one alive. Because the controllers share the base member, this also has to happen in every sibling controller and in the base class that declares it. I still need to look through the rest of the project for any remaining `bm` references before I can drop the old name.

The main risk is initialisation order. `_set` must point to the same object `bm` did, and it must be assigned before the constructors or setup methods run the range setup and the memory lookup. Otherwise these calls throw on a null reference. A test should pin down several things. The distance boxes' maximum should equal the set's ImageResolution times Scaler. Without a profile, the loaded settings should come from the memory's measurements, or stay unchanged when `Measurements` is null. Profile colours should still take precedence over the set's.